When a screen is opened for the first time, the animation the caller asks for is ignored and the screen just pops in. Only screens that were opened before get their animation. First-time opens should play the requested show animation too, so transitions look consistent.

Right now OpenUI checks ui_dic. If the UI is already cached, it calls Show with the caller's _animation. Otherwise it loads and instantiates the prefab, strips "(Clone)" from the name, adds it to ui_dic, and then calls baseUI.Show(UIShowAnimation.None). A comment spells out that rule. So the first open of any screen never animates, whatever the caller passes. That is surprising: a caller asking for Fade or LeftMoveToCenter gets nothing the first time and the animation only on later opens.

The fix is to pass _animation through on the load path as well, and to drop the comment that described the old rule. The default is still None, so callers that pass nothing, or pass None explicitly (as PlotUI does for AchievementUI and EndUI), behave as before. I should check that Show can run an animation on an object it has only just instantiated, before layout settles. The generic OpenUI<T> probably routes through this method, which is worth confirming. A test should open a fresh screen with a non-None animation and check that the animation is applied on that first open.